Several test classes in DownloadPlayerTests each carry their own private copy of the same helpers. These include finding a free loopback port, polling until a condition holds, writing a short silent WAV file, building a zone database from schema.sql, and a small zone subclass. The copies already differ in small ways. They should live in one shared place so every test class uses the same behaviour and fixes land once.

In this test class, WaitFor polls the condition every 100 ms against DateTime.Now for 15 seconds and returns a bool. FreePort opens a TcpListener on loopback port 0, reads the port and stops the listener. Other test classes repeat FreePort word for word. Another class has a WaitFor that asserts "timed out" after 20 seconds instead of returning a value. The WAV writer, the SQLite database setup and the TestZone subclass are also duplicated across files. I'm moving all of these into one internal static TestSupport class, plus TestZone beside it, and each test class pulls them in with a using static directive. That way the call sites stay the same: FreePort() still resolves unqualified.

The two WaitFor variants behave differently, a bool return versus an assert on timeout. So I keep a thin local WaitFor in each class over a shared WaitUntil(condition, seconds) rather than forcing one behaviour on both. Here it stays 15 seconds and keeps returning a bool, so the existing assertions still read the same. WaitUntil times with a Stopwatch rather than DateTime.Now, and it re-checks the condition once at the end, as the old loop did. After the move the Sockets and Threading usings here go unused and can be dropped. The existing tests should still pass unchanged, which shows the shared helpers behave like the ones they replace.